ClientRequester publicly exposes a static ServerAddress property. It is only a thin fallback wrapper around a private field and the game config. Other code should not treat it as the source of truth for the endpoint. The API surface should shrink, while request URLs keep resolving exactly as they do now.

Today ServerAddress is a public static getter. It returns m_ServerAddress when ChangeServerIP has set it, and otherwise GameConfig.Instance.Config.ServerAddress. Send() uses it to build the request URL from "http://", the address, a slash and GetRequestKey(). The property's only job is that null-coalescing fallback. Exposing it publicly invites callers to read a value that may change under them. I want to inline the expression into Send() and keep its doc comment as a short inline comment there.

I could make the property private instead. But it has a single use, so inlining is simpler and keeps the resolution next to the URL construction. Resolution still happens per call, so an address change via ChangeServerIP still applies to the next Send(). Before dropping it, I still need to search the project for any other reads of ClientRequester.ServerAddress. Any found must use their own lookup or go away. A test should check that the URL uses the ChangeServerIP value when set and the config value otherwise.